Opening the change-project dialog when the user has no active time entry (nothing being logged) does not work properly. It should open cleanly, with no error, and show neither the Break nor the Go On button, because there is nothing to pause or resume.

The dialog's load handler sets cboTasks.Text from activeTimeEntry.Description inside a try block. With no active entry, activeTimeEntry is null, so that line throws before the button flags are worked out. The catch probably reports the error in a separate form, and the buttons keep whatever state they had. Having no active entry is a normal state, so I guard the assignment in the dialog. I prefer that to making every caller supply an entry. I still need to check that the code deciding the button flags, which uses the user's rights, the project settings and the logging state of the active entry, also handles a null entry and leaves both buttons hidden.

The test builds the dialog from a fresh TestDatabase with no logging started and answers the forms it opens. It closes any form other than the dialog, such as an error box. For the dialog itself, it records whether cmdBreak and cmdGoOn are visible, then cancels. It asserts that exactly one form was answered, which probably means no error form appeared, and that both buttons are hidden.